When a crossword line is filled correctly, its frame is tinted with a hard-coded green shade instead of the view model's standard colour for solved words. The two can drift apart, so solved lines may not match other solved-word highlights. They should always use the same colour.

Right now, when lettersAreRight is true for a line's cells, the frame background is set from a literal hex string, #e1f7e7. Otherwise it falls back to Color.White. That literal duplicates a colour that should have one home. If the solved-word colour is ever retuned, this spot would silently keep the old shade. I'll point the branch at SolvedWordColor rather than keep a second copy of the hex. I still need to confirm that SolvedWordColor is reachable from this code and resolves to the shade intended for solved words. The white fallback for lines that are not right stays as it is.

While in this file, I'll tidy HideSettingsDialogCommandExecute. It compares CrosswordTime against a TimeSpan built from five zero arguments, which is just TimeSpan.Zero. Using the named value reads better and keeps the same behaviour: the timer restarts only when time has already accumulated. A test should check that a correctly filled line's frame gets the same colour as other solved highlights, and that closing settings at zero elapsed time does not start the timer.